The baseline 96 dpi value is hard-coded as a bare number in many places across the forms and the DPI helper. These are the places that pick small or large button images and that scale control bounds. The scattered magic number is easy to mistype and hard to find or change consistently. Every use should refer to a single named value instead.

In this form the button-loading code reads DpiHelper.dpi. It compares it with a literal 96: exactly 96 loads the small yes/no images from images/small, and anything higher loads the large ones from images/large. The same literal shows up across many other forms, in a switch case, and in DpiHelper's scaling math, where bounds and Scale compute x * dpi / 96. Nothing ties these together, so a typo or a future change to the baseline would have to be hunted down by hand.

I'll use a shared constant, Constants.dpi96, everywhere the literal appears, including the divisor in the scaling code. It must be a true compile-time const, not a static readonly field, because it serves as a case label in a switch. It should also be an int, so that multiply-then-divide stays integer arithmetic. Behaviour shouldn't change: below 96 the buttons still keep the designer's null images. A test should confirm that Scale and AdjustControl give the same results as before, for example a Left of 10 becoming 20 at 192 dpi.